The valuation's first year after the plan uses a depreciation quota for phase 1, but the test covering it only sets that quota in code, so nothing checks that a user can actually type it in. On the "Parameter DCF-Bewertung" tab the quota should be entered in percent in the growth box, in the same row as its caption "Abschreibungsquote Phase 1". A letter should be refused and marked as an error. A valid entry such as 10 should give the same valuation as a quota of 0.1. This matters because users set the quota there, not in code.

The test UWertGrowth_ prepares the last plan year's figures and then sets the growth parameters straight on UWDocument.Wachstum. That includes Abschreibungsquote1 = 0.1, next to the phase length, sales growth rate, investment quota and investment timing. It then runs the command and checks the first year after the plan. Because the quota goes in programmatically, the test cannot fail if the options tab is missing the field, places it next to the wrong caption, reads percent wrongly or accepts garbage. I want the quota to come only from the UI, so I drop it from the code assignment and leave the other parameters as they are.

After the document setup I select "Parameter DCF-Bewertung". I find the box through its visible caption, not by name alone: the first Label whose text starts with "Abschreibungsquote Phase 1", then the control in column 1 of the same row of the label's parent TableLayoutPanel. Asserting that this control is a PercentBox named "Abschreibungsquote1" ties caption, position and binding together. A lookup by name would pass even if the box sat in another row.

For the invalid case I type "x" and then enter the "Wachstumsrate1" box with an empty action. I expect validation to run when focus leaves the box, so typing alone is probably not enough. I then assert that the box's ErrorProvider reports a non-empty error. Next I type "10" and leave the box again the same way, so the value is committed before the simulation starts. The simulation's expected figures stay as they are. That pins the percent conversion: 10 typed must behave exactly like the 0.1 that was set before, or the depreciation and everything after it changes.

Whether the tab already has the percent box in this form still needs a look in the UWert options UI. The test states the wanted behaviour either way. I also update the test's summary to say where and how the quota is entered. One edge case stays open. The test does not check what value the model holds after the rejected "x". It only checks that the error is shown and that the later valid entry takes effect.